When the MES database is unreachable or not configured, ConnectAll stops at that failure and the ProductAnalyse database is never connected, so features that only need ProductAnalyse break too. ConnectAll should always try both. Also, asking QuerySelector for a block from a query file that does not exist fails with an ArgumentNullException. It should fail the same way as a missing block does.

ConnectAll awaits MesDataBaseClient.Connect and then ProductAnalyseDataBaseClient.Connect in one try. If the MES connect throws, probably because ANALYSETOOL_MES_PG is unset, the outer catch takes over and ProductAnalyse is skipped. I'll put the ProductAnalyse connect in a finally around the MES connect. It then runs either way, and a MES exception still reaches the existing catch. A related problem sits in ProductAnalyseDataBaseClient.GetConnection. After a reconnect it returns _connection even when Connect failed and swallowed the error, so callers get an unopened connection. It should return the connection only when its State is Open, and null otherwise. I still need to check that MesDataBaseClient.GetConnection yields null when it has never connected. DisconnectAll is async void, so no one can await it. It should return Task.

In QuerySelector, a missing file probably leaves the query text null, and regex.Match(null) throws ArgumentNullException before the "missing block always throws" path is reached. Matching against an empty string instead sends it to that path. The parameter replacement also needs a null-conditional Replace. Existing tests must then expect Exception for "NoSuchFile". The new test disconnects ProductAnalyse, clears ANALYSETOOL_MES_PG and runs ConnectAll. It asserts that the raw MES connection is null and the ProductAnalyse one is Open. It restores the variable and reconnects in a finally, so later tests are unaffected.